Several local names in the example-host form say the wrong thing. In SetExampleTheme the current selection of the themes list is held in a variable called oldIndex, but it is not an old or previous index. In the code-viewer loading path, the example's type name is held in a variable called cSharpOrVB, and BuildCodeViewerCacheString takes parameters named cSharpOrVb and filesName. None of these hold a language or a list of files. The names should say what the values actually are, so readers can follow the cache-key logic. Behaviour must stay exactly the same.

SetExampleTheme reads themesListControl.SelectedIndex into a local called oldIndex. It then uses that local to index Items and get the theme name. Nothing about it is "old". It is the index selected right now, and the comment above it says a selection must exist because -1 would make the indexer throw. Calling it oldIndex suggests it is a saved prior value to be restored later, and it is not. I am renaming it selectedIndex.

The code-viewer path has the worse name. cSharpOrVB is assigned this.exampleInfo.ExampleTypeName. It is used as the bare cache key when there are no files, as the prefix for BuildCodeViewerCacheString, and in the analytics string "Code.Open: ... CSharp/VB". The language choice lives in the separate cSharp flag, so the current name invites someone to confuse the two. That is especially likely in the tracking call, where both sit side by side.

I am renaming it exampleTypeName. In BuildCodeViewerCacheString I am renaming the parameters to exampleTypeName and fileName, since the second argument is a single file entry such as files[0]. The surrounding comment already describes the key as ExampleTypeName followed by the file entry. After the rename the code reads the same way as that comment.

This is a pure rename. I am not touching the concatenation order or the StringBuilder approach. Keys must stay byte-identical, because the comment says CodeFileMenuItem_Click builds the same concatenation and both paths share cached texts. Any change to key shape would silently split the cache. Both identifiers are locals or private parameters, so no callers outside the class can break. Any other use of cSharpOrVB elsewhere in the method would fail to compile, so the compiler catches anything I miss.

The related files get similar naming cleanups, such as filePath becoming typeName where a type name is built. They are independent of this file.

For verification, existing behaviour is what to pin down. The cache key for an example with files should still equal the type name concatenated with the first file entry. The zero-file case should still remove the bare type-name entry and show "Current file". The analytics string should be unchanged. SetExampleTheme should still resolve the theme name from the current selection.